The save handler in the broadcast-mode dialog and the method that builds the weekly day selection use names like m, t, t1, t2, t3 and v. A reader has to trace each one to learn that they mean the previous mode ID, the old and new start time, the shift amount and the weekday bitmask. One of them, the stop time, is read and never used. I want these names to say what the values are, and the dead read gone, with no change in behaviour. That makes the start-time shifting logic easier to review and less risky to edit later.

When the user confirms the dialog, the save handler first records three values from CurrentMode: the mode ID, the start time of day and the stop time of day. It does this before UpdateBaseInfo overwrites CurrentMode. After the save and the device submit, it checks whether the mode already existed (ID not 0) and whether the time of day of the start changed. If both hold and the user agrees, it works out the absolute difference and a direction flag. Then it calls MysqlAccess.MySql.DB_UpdateModeTasks with the seconds and the flag. The comments already explain this well, but the variables fight them. m is the old ID and t the old start. t3 is the new start and t2 the shift. t1 holds the stop time, and as far as I can tell nothing in this method reads it. Before I drop it, I want to confirm that nothing between the early return and the submit uses it. Elsewhere, the branch that builds the weekly selection puts the checked days into a variable v, which is really a day mask stored in DateStyle.

None of this is a bug. The cost is readability: anyone changing the shift code has to keep a mental table of which t is which. So I rename in place to oldModeId, oldStart, newStart, shift and dayMask, and I remove the unused stop-time read. I could pull the shift calculation into a helper, or replace the bool-plus-magnitude pair with a signed value. But that would change how DB_UpdateModeTasks is called and would mix a refactor with a behaviour change. Plain renaming keeps this step easy to verify. The existing comment about reading values before UpdateBaseInfo still holds with the new names.

All the edge cases stay as they are. If the new start is equal to or earlier than the old one, the else branch runs: isadd is false and the shift is oldStart minus newStart. Equal times never get there, because the outer comparison already requires a change. A change to the date alone still shifts nothing, since only TimeOfDay is compared. The cast to int is still fine, because a difference between two times of day is under one day. The weekly mask still maps checked item i to bit i minus 1, starting from item 1. A mask of 0 is still rejected with the input-format error, so it cannot be confused with single-date mode.

Tests should pin down the behaviour, not the names. Moving 08:00 to 08:30 should call the update with 1800 seconds and isadd true. Moving 09:00 to 08:45 should give 900 and false. A new mode with ID 0, or a change to the date alone, should not call it at all. For the weekly branch, checking no days should be rejected, and checking items 1 and 3 should store a mask with bits 0 and 2 set.